The main menu's Library screen has no automated coverage. It is meant to reveal only what the player has unlocked: enemies already met and tips already opened. Nothing checks that unseen enemies stay locked, that the first unlocked enemy is selected with its name and stats shown, or that the hints tab lists only opened tips. A regression here would hand out spoilers or show an empty library, and it would only be caught by playing through. I want a menu test that opens the Library from a known statistics state and confirms that only the unlocked entries appear.

The existing menu tests build a bare scene through a shared `Menu()` helper. It holds a GUI camera, a music source, an `AudioManager` and the `GUI_MainScene` component, and that component is disabled so tests can drive it directly. Nothing in that fixture covers `menu.Library()`. Opening the library probably goes through a screen fade, so the fixture needs a `Fader` object as well. I'll add one to the shared helper, with a mesh filter, a renderer and a placeholder material built from a null shader. The other tests don't touch the fader, so giving them one should not change their behaviour, but I'll keep an eye on that.

The real library screen is a scene object, not a prefab. The test has to assemble it by hand: a root with `LibraryController` and `MaterialLoader`, starting inactive, and child pages for enemies, towers and hints. Each of the three tabs needs "ActiveButton" and "DisabledButton" children. The enemies page needs "EnemiesListScroll", "HidePanelTop" and "HidePanelBottom". I'm copying those names exactly because the controllers probably look children up by name. To build these compactly I'll write a small static helper that creates a named child with given components under a parent. The `MaterialLoader` gets one material named "Library" and is switched on, so whatever it does on activation has something to work with.

Where a real asset already exists I'll use it rather than stub it. That means the enemy avatar and the tip description prefabs under GUI/Library, and the Tips prefab. The test then exercises the real parsing and layout of descriptions, not a fake. The enemy description is an instance parented under the enemies page. The hints list gets its own scroll list and the tip parser prefab.

For the statistics state, I'll record "Berserker" as a seen enemy and "Tip_Gold" as an opened tip before opening the library. The menu is built under the en-US culture, as the other tests do, so the text is predictable. After calling `menu.Library()`, the screen becomes active only after some frames. So I'll wait with `RunUntil` on the library's active state rather than a fixed frame count.

Once it opens, the avatar selectors should come out as Peasant then Berserker. Peasant is inactive because it was never seen, and Berserker is both active and selected. That pins down both the locking and the choice of which unlocked enemy is selected first. The description should show the title "Berserker", and the stat block should lay out as health 80 and armour "medium". I'll compare the positioned layout string through `LanguageTests.Layout`, so that spacing regressions fail too, not just wrong text. Next I'll click the hints tab's active button and run one frame. The hints scroll should then contain a single localized entry reading "Gold", which proves unopened tips are left out.

The order of the avatars depends on the enemy data, not on the test. If someone reorders the enemy list, this assertion will need updating. I'll note the expected names next to it so the intent is clear. The new test needs `System.Linq` for the selects over components. Nothing outside this test file should need to change. If the hand-built hierarchy turns out to miss a child the controllers expect, I'll add it, not loosen the assertions.